The stage enemy count leaves out enemies that belong to placement pack 0. While they are still queued to appear, they are not counted even when that pack has been triggered and its appear mode is START, WAIT or ENEMY. So the count can read low, or zero, while pack 0 enemies are still due to spawn. Anything that relies on the count to decide whether a stage is clear can act too early. Pack 0 should be counted like every other pack.

GetStageEnemyCount walks ActMainCore.m_enemy. It counts enemies that are alive and not carried. It also takes a second path for queued enemies. For those, it checks that m_place_stage_idx is within range, that m_en_pack_ok for that pack is 1, that m_exist is neither END nor DRAW, and that the pack's appear mode in placement_data.place_stage is START, WAIT or ENEMY. The range test's lower bound is a strict "> 0". Index 0 is a valid pack slot, though, since both m_en_pack_ok and place_stage are indexed directly by it. So a triggered pack 0 never adds its queued enemies. The summary comment even records this as a quirk. I'm treating it as a bug.

The fix is to make the lower bound ">= 0". I keep the "< 20" upper bound, so the array indexing stays as guarded as it is now. Negative indices, which probably mean "not placed by a pack", are still excluded. I also update the doc comment to say pack 0 is included. Any caller that compares this count against a threshold may now see a higher value while pack 0 enemies are queued, which is the intended outcome. A test should trigger pack 0 with appear mode START and one queued enemy, and expect a count of 1. A second test should expect 0 when m_en_pack_ok[0] is not 1, or when the enemy's m_exist is END or DRAW.